Some identifiers have inconsistent capitalisation or are cut short. The logger's callback hook reads "Alescribir", the Python library check flag reads "LibrerIasOk", and the launcher's single-instance mutex is named "un". These should be cleaned up so the names read correctly and are easier to find and maintain. Behaviour must not change.

Registro.Escribir writes a timestamped line under a lock and then hands it to the public Action<string> field Alescribir. It reads the field into a local first, so a concurrent unset can't clear it between the check and the call. The name breaks the word boundary that every other name in the code marks with a capital. I'll rename it to AlEscribir in the declaration, in the local read inside Escribir, and in the header comment. The local-copy pattern stays exactly as it is. The field is public, so every assignment elsewhere has to follow, including the console-mode setup that points it at Console.Error.WriteLine. There may be others, such as a wizard hooking the log into its interface, and I still need to search for them.

I'm doing the other renames in the same pass. LibrerIasOk becomes LibreriasOk in its declaration, in the Falta getter, in the Python import check and in the status text. The mutex local un becomes unico, and both its creation and its GC.KeepAlive have to change. There is no behaviour to test here. The check is a clean build with no remaining references to the old names, and the logger's output should be unchanged.